When the app runs under Mono on Linux, nothing arriving on the serial ports is ever processed. Panels and ACPs open but their input goes unhandled. On Linux, received serial bytes should reach the same handling as on Windows, so the hardware actually works there.

OpenComPorts opens the serial connections, and received data is meant to arrive through SerialPort.DataReceived, which calls DataReceivedHandler. Mono on Linux never raises that event, so bytes pile up in the port buffer and never reach DataReceivedHandler. The panels and ACPs share connectedPorts, so the fix has to cover both. I don't want to build a separate read path. Instead I'll start a timer when OpenComPorts runs, but only when Environment.OSVersion.Platform is Unix, and only once, so repeated calls to OpenComPorts don't stack timers.

Every 20 ms the timer copies the open ports under _serialWriteLock, so it never iterates the list while it is being changed. For each port with BytesToRead > 0 it calls DataReceivedHandler(port, null). A port can close between the snapshot and the read, so that exception is swallowed. DataReceivedHandler probably doesn't read its event args, but I still need to check that a null second argument is safe there. A test should confirm that on Unix, bytes on an open port reach the handler, and that on Windows no timer starts.